The RTI validation module no longer compiles. Its declarations for the employee pension fund, NI code and pension fund objects use bare class names that no longer resolve unambiguously. The SCON check also compares against an old econ/scon enum value that is no longer available. The module needs to build against the current types and enums, and the SCON validation for employees must keep working.

The validation routine in modRTI declares objEmployeePensionFund, objNICode and objPensionFund with bare names: clsEmployeePensionFund, clsLUNICode and clsPensionFund. The SCON rule tests whether objPensionFunds.Item(1).ECONSCONSelection equals enumEconSconCosr.SCON. The other modules being reworked alongside this one follow the same pattern. modMain, frmMain and frmEmployeeChanges all qualify these classes as VELRERIX.clsX. Those modules also move their comparisons onto the enums the project now uses, such as modEnums.qgPensionSelectionEnum. I will do the same here. I will qualify the three declarations with VELRERIX and leave the collection types as they are, because they still resolve. Adding an import or an alias would hide which type is meant, and the codebase qualifies inline everywhere else.

For the enum, the payroll code checks the contracted-out fund with qgPensionSelectionEnum.qgPensionSelectionCOSR. I will use that member here. Before settling on it, I still need to confirm that this is the stored value a fund gets when SCON is selected. The rule is meant to fire when the SCON string is empty, DefaultAEPension is False, and the fund is contracted out. If the member is wrong, the rule would either stop firing or fire on the wrong funds. A test should build an employee with one of the listed NI letters and a contracted-out, non-default-AE fund that has an empty SCONCOSR. It should then assert that blnOK is False, that the message text is set, and that rintValidationCount goes up by one. A fund with the SCON filled in should pass.